The report base class keeps its German culture in a protected field named just `c`. Derived report classes use it to format numbers, and at those call sites the name says nothing about what it is. Give the field a descriptive name so the report formatting code reads clearly and is easier to maintain. Output must stay exactly the same.

The base report class holds a protected CultureInfo field `c`. The constructor fills it with CreateSpecificCulture("de-de"). Derived report code passes it to ToString, for example "N1" for rain values from GetRnForDauer and "N2" for GetGrundwertEinzel values. A one-letter protected member is hard to search for and reads poorly in calls like ToString("N1", c). It is also easy to shadow with a local variable. I'm renaming it to m_culture to match the existing m_ prefix convention (m_strBemerkung, m_schluessel, m_location) and leaving everything else as is.

Because the field is protected, every subclass that uses `c` has to be updated in the same step, or the build breaks. The other report file needs this, and I should search the whole project for other derived classes that still reference `c`. The behaviour doesn't change, so a compile plus a check that the rendered numbers still use German formatting (comma as decimal separator) is enough.